When the autostart load restores a saved character, the back hair is not applied. The other saved parts come back, but the back hair keeps whatever the dress-up canvas already shows. The saved back hair should be restored along with everything else, so reloaded characters look as they were saved.

In Autostartload, after the wall and center changes, a run of SendMessage calls goes to DressUpCanvas, one per part: LoadAccessorie, LoadAccessorie2, LoadBangs, LoadBangsline, LoadBody and so on. The comment there admits that Backhair, knee, Rightarm, Righteye, Rightfoot and Center get no Load call, so the Backhair value is read but never passed on. That is the cause. The right-side parts are probably skipped on purpose, since left and right share one message and only the left value is sent. Backhair is a real part of its own. The fix is to send LoadBackhair with Backhair in the same place in the list, right after the accessories. I also update the comment so it no longer lists Backhair as skipped.

SendMessage does fail loudly when nothing on the target handles the name. I still need to check that the canvas really has a LoadBackhair method that takes the value, or this call will do nothing but complain in the log. A test should load a save whose back hair differs from the canvas default and check that the canvas shows the saved one. It should also check that the other parts still load as before.